In the class-picker adapter's bind code, the flag that records whether a class is already chosen has an unclear name, exist_going, that does not say what it means. Two statements also end in stray double semicolons. This is a tidy-up so the chosen-class logic reads plainly. How the list looks and behaves must stay exactly the same.

When a row is bound, the code sets a default round category image before any URL photo loads. It then scans all of Util._postGroupList and marks the class as chosen when any entry's contextId equals item.ClassId. If so, it hides ivcheck and shows ivchecked. The local flag for this is exist_going, which reads like leftover wording from some other feature. Calling it isChosen matches the comment above the loop, which says a class "counts as chosen". Two lines, the SetRoundImageResourceDrawable call and the assignment inside the loop, end in ";;". The empty statement does nothing, but it looks like a mistake.

I am keeping this to a rename plus removing the extra semicolons. I could also break out of the loop on the first match, or replace the scan with a lookup. Either would change how the code runs, and the comment says the scan covers the whole list, so I am leaving the loop alone. The flag is local, so nothing else needs updating. A test, if any, only needs to confirm that chosen and unchosen rows still show the same check images as before.